Admin pages fail on session restore: the admin server's relogin response now carries more than a bare account id, so restoring the admin account id into the session breaks. Each admin page needs to take the id correctly from the new response format.

When the admin session is missing, this page sends the encrypted cookie data to the admin server's login.ashx with _action=relogin. If the reply is not empty, it stores int.Parse(str) as adminserveraccountid and the first comma field of the cookie data as the account name. The relogin reply probably now contains comma-separated fields with the id first, so int.Parse on the whole string throws. The simplest fix is to parse only str.Split(',')[0]. This also works for a plain id with no comma, so older replies still parse. An empty reply still falls through to the else branch.

The same relogin block is repeated across many admin pages. Each copy has to change in the same way, or some pages would still break. The account id numbering also seems to have changed: other pages now compare the session id against 10001 instead of 1 to decide who sees the settings and administrator links. Any such check in this file still needs a look. A test should cover a comma-separated reply, a plain numeric reply and an empty reply.